The report data keeps each saved weather and road choice in a form the restore code must convert back to a number every time a screen reopens. These choices should be held as plain integer positions. Then restoring a screen reads them directly, and what is saved and what is shown stay the same type.

On restore, this screen takes the last entry of `LorderoReport.rptData.percipitationType`, runs it through `Convert.ToInt32` and keeps it as `pptType`. It then uses `pptType` as a child index for the radio group and for `spinnerList`. The last `percipitationLvl` entry goes through the same conversion before `SetSelection`. The wind, visibility, sky, fog, drift, wind-direction and road screens follow the same pattern. Every stored choice is really a position index, so I am making those `rptData` collections hold ints. That definition lives outside this file and needs its own edit.

Once the collections hold ints, the conversions do nothing and make the element type look looser than it is. I am dropping them at every restore site instead of leaving a mix of styles. The branching on `pptTypeLength` and `pptLvlLength` stays as it is. Any place that adds to these collections probably needs checking so it passes ints. Indices are still not bounds-checked against the group's child count. A test should save a precipitation type and level, reopen the screen, and check that the same radio button and spinner position are restored.